Dropping an image file from the file manager straight onto an image cell of the table-data grid should store that file's bytes in the cell, the same as choosing the file through the upload dialog does. Today the tests only exercise the upload-dialog path: click the cell, drop the file on the dialog, accept. Nothing pins down that a drop on the grid itself stores the image. Without such a test this shortcut can break unnoticed, for example on Mono or when the grid is sorted. So the drop on the cell needs to be checked end to end.

The existing test, AnUploadedImageIsStoredShownOnHoverExtractedIdenticalAndCleared, builds its fixture inline. It creates the Colors table, answers the AddField dialog with an Image field called Art, inserts a row named Red and opens the window. Then it fires protected event methods through reflection. A second test needs exactly that fixture, so I'm pulling the setup into a static helper, WithImageField, that takes the PrintingPress and returns the open PairedData window. Copying six lines of dialog scripting into a second test would make both fragile whenever the AddField dialog changes.

The reflection calls also repeat. Right now each one names a base type: typeof(Control) for the picture box's OnDragDrop, typeof(DataGridView) for the grid's mouse methods. I want one small Raise helper that takes a control, a method name and the event args. It looks the method up on the control's runtime type with NonPublic and Instance. That finds protected members inherited from the framework types as well as any override in our own grid subclass. Because the call is virtual anyway, the subclass's overrides of OnMouseUp and OnCellClick still run. Building the file-drop DragEventArgs is its own helper, FileDrop. It wraps the path in a DataObject under DataFormats.FileDrop and offers Copy as both the allowed and the chosen effect. The loop over OnMouseDown and OnMouseUp becomes two explicit Raise calls with the same MouseEventArgs, so the behaviour is unchanged and easier to read.

Position is the detail I have to get right for the new test. DragEventArgs carries screen coordinates, unlike MouseEventArgs, which are client-relative. So the drop point has to be the cell's display rectangle offset a few pixels inward, passed through grid.PointToScreen. Otherwise whatever hit-tests the drop would land on the wrong cell or none. For the upload dialog, the location doesn't matter, so Point.Empty is fine there, matching the zeros used today.

The new test, AFileDroppedOnAnImageCellIsStored, writes a small PNG to a temp path and builds the fixture. It takes the Art column's index, finds cell (Art, 0) and raises OnDragDrop on the grid at that cell. It then asserts that the Colors.Art column holds exactly the file's bytes, read back with File.ReadAllBytes. Row 0 is safe here because the fixture inserts only the Red row. The temp file is deleted after the press and bitmap are disposed, as in the existing test.

What the test deliberately does not cover yet: a drop over a non-image column, over a header, over the new-row line, or with something that isn't a file. Those probably should be ignored rather than throwing, and I'd like to look at how the grid's drop handling deals with each before adding cases. I also note that the upload dialog accepts a drop on its picture box. Whether the grid needs DragEnter to set an effect first matters for real use, but not for this direct OnDragDrop call.

The test should pin down the stored bytes, not just that something non-null landed in the cell. That is the same guarantee the upload path gives. It should also go through the grid's own event method rather than any handler directly, so it catches wiring mistakes too.